Building a schematic node skin from boiler-plate bitmaps has three visible problems. First, it permanently switches off the skin's grid, so any schematic that later uses the skin loses its grid. Second, in the sample schematic, the "Incompat." internal output is never drawn as incompatible; the hidden output gets that look instead. Third, the sample port nodes do not show the ports their labels describe. The captured templates should show each port state on the right node, and the skin's grid setting should be the same after initialization as before it.

Today CreateBoilerPlateSchematicView sets Schematic.ShowGrid to false. Its own comment says this writes to the skin itself, not only to the throwaway view. InitializeSchematicNodeSkinFromBoilerPlateBitmaps calls it, captures the bitmaps, and never undoes that write, so the skin's grid stays off for good. The fix belongs in InitializeSchematicNodeSkinFromBoilerPlateBitmaps. I read Schematic.ShowGrid before building the view and write it back once CaptureBoilerPlateBitmap returns. The builder still needs the grid off while the sample is rendered, so I leave that assignment in place and update its comment to say the caller restores the setting. Moving the write onto the view alone might look neater, but the comment says ShowGrid lives on the skin, so saving and restoring it in the one caller is the direct repair.

Inside the builder, the comment next to the internal outputs states the defect plainly: IsOutputCompatible = false is set on hiddenOut rather than incompatOut. I move the flag to incompatOut and drop the comment. hiddenOut keeps HasHiddenOutputConnections = true, so each output stands for exactly one state.

The five sample ValueNodes ("Free ports", "Connected ports", "Hidden ports", "Incompat. ports", "Selected") are built with only a name and null. They exist to show port states, and they have HasHiddenInputConnection and similar flags set on them. I pass true, true to the constructor so they are built with their ports. Probably those two arguments enable the input and output ports, but I still need to check the constructor signature before relying on that. In the drawing code, the non-skin branch calls view.OnDraw(context). I make it pass true explicitly, so it reads as the counterpart of the skin branch's OnDraw(context, false) and does not depend on whatever the default is.

Nearby changes in the view touch hit testing of docked internal panels and computing OutputIndex from Root.Outputs. They probably affect how these internal outputs behave, but nothing here depends on them beyond the outputs being built normally. A test should set the skin's ShowGrid to true, and separately to false, run the initialization, and check the value is unchanged each time. It should also check that incompatOut reports IsOutputCompatible false while hiddenOut stays compatible and keeps its hidden-connection flag. Finally, it should check that the sample port nodes come out with ports.